The dashboard tile for undeleting files is named with a typo: the panel and its event handlers use "undelkete" instead of "undelete". The misspelling shows up in the code-behind, in the designer file, and in the control's Name property. That makes the control hard to search for and easy to get wrong whenever someone wires up new behaviour. Please correct the spelling everywhere it is used. The tile's appearance and behaviour must stay exactly as they are.

The panel field is declared as pnl_undelkete_files. It has four handlers: MouseHover and MouseLeave swap between the deletefile_option_hover and deletefile_option images and toggle the subject and line labels, Click clears panel_maintains_dashboard and adds the recycle bin view, and Paint is empty. These are wired in the designer's InitializeComponent, which also adds the panel to groupBox1 and sets its Name string. A rename in one place alone will not compile. If the method names in the code-behind change but the designer's `+= new EventHandler(this.pnl_undelkete_files_...)` lines do not, the build breaks. It also works the other way round.

So I rename in step: the field declaration, the construction, groupBox1.Controls.Add, the section comment, every property assignment, the Name string, the four event subscriptions and the four handler methods. Nothing else changes: location, size, TabIndex and images stay as they are. The Name string also changes. Any other code or resource that looks the control up by that string probably needs a check, as do any .resx entries keyed on the old name. Other files that reference the old identifier also need a look. There is no logic to test. The checks are that the project builds and that hovering, leaving and clicking the tile still act as before.